The hearing fitness dashboard looks complete but goes nowhere. Tapping the wearing-time row or "learn more" only records an analytics event, and the screen has no way back, so the user is stuck on it. The dashboard also never shows which day it is displaying or the user's daily wear-time goal, though the view has room for both. The two rows should open their screens, back should leave the dashboard and end the hearing fitness flow, and the dashboard should show the day shown and the current daily goal. The existing feature tracking should still fire.

Right now `GoToWearingTimeCommand` and `GoToLearnMoreCommand` are plain `ReactiveCommand.Create` wrappers around `hearingFitnessFeaturesTracker.MeasurementDataPresented` and `LearnMorePresented`. They tell analytics that something was presented and never navigate. The view model has no back command. The constructor pushes date ranges into `_subject` and turns the wearing-time results into `WearingTime`, but it exposes neither the day being shown nor the daily goal. The navigation already lives in the hearing fitness flow, which has `GoToWearingTimeAsync`, `GoToLearnMoreAsync` and `GoBackAsync`. The view model simply never calls it.

I'll inject `IHearingFitnessFlow` and change both commands to `CreateFromTask`. Each one calls its tracker method first, so the analytics event still fires on every tap, and then returns the flow's task. I'll add a `GoBackCommand` bound to `hearingFitnessFlow.GoBackAsync`. I could have fired navigation from a subscription to the existing commands, but then a navigation fault would be detached from the command. Returning the task lets `IsExecuting` and errors flow through ReactiveUI. All three commands get `.WithExecutionBlocker(this)` so a double tap can't start two navigations at once. This is probably the same pattern other flow-driven view models use.

For the date, I'll derive `Date` from `_subject` by taking `range.From`. The comment says the day shown is the day of the range last queried. That keeps it in step with the counter-driven re-query, and I don't need to call `_dateTimeProvider` again. For the goal, I'll inject `IWearTimeDailyGoalManager` and project `CurrentDailyGoalStream` into `Goal` with `ToPropertyEx`. Both subscriptions are disposed with `Subscriptions`, like the existing pipeline. `Date` and `Goal` need to be declared as `[ObservableAsProperty]` members. Until the first range or goal arrives they hold default values, and the view should tolerate that.

The constructor signature grows, so the container must be able to resolve the flow and the goal manager. That probably means checking the composition registration and any place that builds this view model by hand. A composition-level test should start the flow and confirm the dashboard is current. It should then run `GoToWearingTimeCommand` and expect a `WearingTimeViewModel`. After that, run its `GoBackCommand` and confirm the same dashboard instance is current again. Finally, run the dashboard's `GoBackCommand` and expect no current view model, meaning the flow has ended. The test also has to clean up the process-wide page mappings so other composition tests are unaffected.